New rows in the product score summary (ProductScoreSvod) default to the ByTotalSale scheme. The default should now be the retro scheme with no plan, which still counts by total sale, so that freshly built rows use the current default scheme.

Right now the parameterless constructor of ProductScoreSvod sets ScoreCalculateType to ScoreCalculateTypeEnum.ByTotalSale. That way a new row never has an empty scheme column. The comment explains the contract. The property stays nullable. A null assigned later gives an empty value. Readers still have to handle null. Object initializers run after the constructor, so an explicit scheme overrides the default. None of that changes. Only the value chosen as the default changes, to RetroNoPlan, which is the by-total-sale calculation under its retro, no-plan naming.

I'm keeping the fix to the constructor assignment and the comment, not moving the default elsewhere, so the initializer-override behaviour stays intact. The other changed files probably rework the enum, and RetroNoPlan may replace ByTotalSale there. So I still need to search for remaining uses of ByTotalSale in comparisons, switches and display mappings, and check that saved values still map correctly. A test should check three things: a new ProductScoreSvod has RetroNoPlan, an initializer-set scheme wins over it, and null can still be assigned.